Several UI test files each carry their own copy of the steps that answer Mono's file dialog: wait for its form, type the path into the file-name box, press Open/Save. The copies have already drifted apart in small ways. Answering a file dialog should be one shared harness step that every test uses.

ChooseFile in this test waits for the "DialogForm" form, reads its "owner" field to get the FileDialog, sets fileNameComboBox's text through Ui.Do, and clicks openSaveButton. Then it waits for the form to stop being visible. Near-identical copies exist in the data-flash, log and backup tests. The log tests match the dialog by title, and the backup test reaches the owner as a plain object. I'm moving all of this into the Ui harness as AnswerFileDialog(path, title), with an optional title, plus a FileDialog(title) helper for the cancel case. AnswerFileDialog returns the dialog's form.

This caller needs that returned form, because it keeps its own wait for the dialog to close. It polls !dialog.Visible and does not call Ui.WaitClosed, since an Invoke on a closing file dialog can hang under Mono. That comment stays. Here I pass no title, so any DialogForm matches, the same as before. The other callers move over, and their private copies go. The Save, Open and log scenarios should still pass unchanged, with the written file and the success message asserted as before.